In the code-entry start window, choosing official competition with a refused access token shows the error and calls for exit, yet the form carries on. It marks the configuration as a competition and moves toward opening the simulator. A missing .NET framework has the same problem. A refused or failed start should stop right after its message, as the newer start window already does.

Two related issues are in the same window. Pressing Enter in the code box skips the host and TEST handling that the OK button does. In exhibition mode, a failed earlier test is not treated as needing a new test.

The OK handler of this window calls AvisoFramework(false) in every branch (test, official, amateur/schools, exhibition). In the official branch it also calls Connect(). Both are void methods. Every failure path inside them shows a message box and calls Application.Exit. Application.Exit does not unwind the current click handler, though. It only asks the message loops to close. So control returns to the caller, and the caller goes on to set Competición = true, CódigoSeguridad, Test = false and the rest, then opens the simulator. A competitor the server refuses, for example with the "not authorised" status, gets the error and then a configured competition behind it.

I want each of these methods to report whether it ended the application, and each caller to return at once when it did. AvisoFramework becomes bool. It returns false after each of its three Application.Exit calls: the two inside the detection and the one in the catch. It returns true at the end. Connect becomes bool as well. On the service-client path it returns whatever ConnectUsingServiceClient gives. On the socket path it returns true unless its catch fires, and there it returns false after the exit. In ConnectUsingServiceClient, every `break` that follows an Application.Exit becomes `return false`. That covers the two competition-status errors, UnknownError, the other error case and ValidationError, plus the outer catch. CompetitionInProgress only warns, and Success stores the competitor state, so both still fall through and return true.

I could throw an exception or call Environment.Exit instead. Environment.Exit would kill the process, and the tests drive these forms inside the test process, so that is not an option. An exception would need handlers at every call site. A bool return, checked with an early return, keeps the existing messages and Application.Exit calls exactly as they are. The newer start window gets the same treatment for AvisoFramework, so both windows read alike. ConnectUsingSockets stays void. Its failure paths still need a look, because any that exit without throwing would still fall through.

The Enter key handler on CódigoTxt calls Ok() directly. That bypasses the OK click logic that copies the host into the configuration and server URL and honours the TEST state of the button. I'll route it through OKBtn_Click(sender, e) so that Enter and the button behave the same. Without that, the early-return fix would only protect mouse clicks on the button.

For exhibition, the button shows TEST only when DelayTest is zero or less, meaning no test has run. A test that ran and came back with a DelayTest above 11 means the test failed, so exhibition should ask for another one. I'll widen the condition to `<= 0 || > 11` and update the comment to match. Exactly 11 still counts as passed, and leaving exhibition still resets the button to OK.

For tests, the join helper should accept the form to drive, so the same scenario runs against both start windows. With token T-999, each window should show exactly "Your access was not authorised. Enter a valid access credencial and try again" as its first message. Afterwards conf.Competición must still be false, which proves nothing past the message ran. The accepted token T-200 should still produce a competition configuration with the stored name.